When a plot has values for more than one sample, its carousel entries get identifiers that are not unique, so deleting one sample's entry can act on the wrong entry or leave the carousel inconsistent. Each sample's entry should be told apart, so that deleting one sample leaves the others intact.

The view model builds one CarouselData per sample combination, but it passes samp.Id as the identifier. Every sample under the same samp therefore gets the same id, even though NumSample and PartRateId differ. The delete flow probably finds the item by that id, so with two samples it cannot tell them apart. I will build the id from samp.TrialId, samp.AssessmentId, vComb.NumPlot, vComb.NumSample and vComb.PartRateId joined with hyphens, so each carousel item maps to exactly one combination. I keep the other constructor arguments and the NoImages.png defaults unchanged. Anything that parses or compares this id elsewhere still needs a look, because it used to expect samp.Id.

The existing delete test only entered one sample, so it never hit the collision. I am extending it: enter values for samples 1 and 2, go back and wait for "item 2/2", delete the second sample and check the carousel drops to "item 1/1". Then delete the last sample and confirm the Delete Sample alert appeared, CombinationsBD is empty, and NoImages.png is gone from the final screen.